The Knight has no way to be told to hold a chosen spot. The player should be able to pick his Guard ability and then a point on the ground, and he should stand watch there. When night raiders pull him into a fight, he should take his Guard up again once it ends, not drift off to his own needs.

Today the game has a Guard interaction of type DefendLocation, used by the boar scenario at a fixed spot, but the Knight has nothing the player can point at a location. I mean to add a second DefendLocation, "GuardHere", that reuses the breathing idle loop, and wrap it in a target-selection ability that queues it. That ability goes onto Knight.DefaultAbilities. The other half of the problem is that combat breaks the order. When the fight ends, the cat's autonomy probably picks from its needs, so the guard is lost. Rather than adding special logic to combat, I'll add a ResumePreviousAction solo social that only looks at user-directed actions and advertises FIGHT at 150, so it should win right after a fight.

The test needs to pin down the whole cycle. The player issues Guard through the third ability button on a ground point, and Guard is the visible interaction. The Knight enters combat within a bounded number of steps. After combat, Guard comes back as the current visible interaction. I use bounded loops so a failure shows up as a clear assertion and not a hang.